The main settings window is still called LanrovanForm, a name that says nothing about what the window is. Rename it frmSettings across all of its partial files so it reads like the other forms. Also clear out the unused namespace imports, and give some misnamed members clearer names.

Today the form is declared as a public partial class LanrovanForm, spread across several files. This file imports HitXLib.Globals, HitXToCSV.ReadClasses, HitXCalMaster, HitXLib.DeviceClasses and importer. A sibling partial file imports HitXLib.Data and HitXLib.Devices and holds a ReadU16 helper. Every partial declaration must carry the same class name, so the rename to frmSettings has to happen in each one at once. That includes the new designer file that declares partial class frmSettings with InitializeComponent. Anything that constructs the form by its old name probably needs updating too, and that still needs a look.

I am renaming the button field btnConnect to btnConnectPort, and the designer wiring and any click handler that refers to it have to follow. Removing the usings is safe only if nothing still resolves through those namespaces, so the build is the real test. It should compile with no missing-type errors, and the form should still open and connect as before. The ReadOneRegister parameter becomes HoldingRegCount; its behaviour stays the same.